Firmware updates (DSP and uC) and preset saving on the BRD28K device do not run their stages in order. Each stage is started but the caller moves on without waiting, so the DSP detach, version store and reboot can begin before the firmware image has finished writing. Likewise the uC preset save can start while the DSP preset save is still running. Each stage should finish, and report any failure, before the next one starts.

In these methods each stage is handed to WithOperatingProcess, but the call's result is discarded. The second DSP lambda already uses await, for example around DeviceDetach and uC.SetDspFirmwareVersion, so it is async. WithOperatingProcess probably returns a Task. Calling it without await starts the work and then drops it. The DSP update comment says the order is write, then detach, store version, and reboot. Nothing enforces that order now. The second WithOperatingProcess can run before the DspFirmwareWrite request completes. Exceptions from a stage are never observed either, so the surrounding try never sees them. The same applies to the uC update and to the two preset-save stages, SavePresetWithDSP and SavePresetWithuC.

The fix is to await each WithOperatingProcess call in place. Wrapping the calls in Task.WhenAll or chaining continuations would not preserve the strict ordering the comment asks for, and blocking with .Wait() or .Result inside an async method risks deadlocks on a UI context. Plain await keeps the existing structure and puts exceptions in front of the existing try/catch. I should check that WithOperatingProcess really returns a Task for both the synchronous-lambda and async-lambda overloads, including the one taking args. I should also check whether any other call sites of it elsewhere in the class still discard the result.

A test should stub the device request layer and make the firmware-write stage complete late. It should then assert that detach and SetDspFirmwareVersion are not invoked until after the write resolves. It should also check that a failing first stage stops the second stage from running and surfaces through the method's error handling. The preset save needs the same ordering check between the DSP and uC stages.